When a table's data source is configured as always initialized, the processing code that decides which selected tables to initialize only looks at a subset of the instance's data sources, so some sources that should trigger initialization are skipped. Every configured data source on the instance should be considered, consistently with the other services that enumerate data sources.

Right now the initialization loop in the process service walks @Instance.DatabaseDataSources, then matches each source's tables against the selected merged tables by stage table name for version 7.0 and later, while older versions match on TableID, for which this code always sends 0. The instance exposes DataSources as its general collection. The connector setup in the base service and the customization lookup that resolves a data source by ID are being moved to DataSources as well. So this loop needs the same switch, otherwise processing would see a different set of sources than the rest of the service layer. The loop body and its version-dependent matching stay as they are; only the collection it iterates changes.

One edge case: the base service casts each item to AXDatabaseDataSource, and the customization code does an as-cast. Whether DataSources can hold other kinds of source, and whether the loop body here casts, still needs a look. While I'm in the file I'll drop the unused using directives for validators, instance configuration, utility interfaces and execution steps. A test should pin down that a selected table whose source is always initialized gets initialized, for both version matching paths.